The header of this file pulls in many namespaces it never uses: SqlClient, Remoting, ServiceModel, Web, Windows.Forms, security and others. Also, the protected Dispose method's boolean parameter has the opaque name A_0. Both make the file harder to read and maintain. I want the header trimmed to the namespaces actually needed and the parameter given a meaningful name, with no change in behavior.

The file opens with a long list of using directives covering data access, remoting, WCF, web services, WinForms, security and the C# runtime binder. Of these, the code probably relies only on System, System.Runtime.ExceptionServices (for HandleProcessCorruptedStateExceptions) and System.Runtime.InteropServices (for MarshalAs and UnmanagedType). The rest is clutter, and it may also tie the project to assembly references it doesn't need. I'll keep those three and drop the others. I still need to build the project to confirm nothing else in the file depends on them.

The protected virtual Dispose takes a bool named A_0 and calls ReleaseLock when it is true. Renaming it Disposing makes the standard dispose pattern obvious. The rename is not local to the method body: it doesn't affect overrides or callers that pass the argument by position, but it does affect callers that name the argument. The MarshalAs U1 attribute stays. A test only needs to show that the lock is still released on explicit disposal.